The local boolean in UpdateLevelReward should follow the same plain naming as the neighbouring notice-update code. This is a naming cleanup only: the level-reward notice must turn on and off under exactly the same conditions as it does today.

UpdateLevelReward takes every entry from LevelRewardsTable.GetAllLevelRewardsCfg(). It sets a boolean as soon as it finds an entry where the account's GetLevel() is at least m_wLevel and LevelRewards.CanBuy for that level does not return ErrorCode.HasBought. It then breaks out of the loop and passes the boolean to UpdateNotice with NOTICE_TYPE_LEVEL_REWARD. The only change I am making is the local's name, from canBuyAny to flag. That name is probably the form the surrounding notice methods use, though I still need to check them. I am leaving the condition, the early break, the false default and the UpdateNotice call exactly as they are.

Because it is a method-local name, no other code can refer to it. The other files in this change need a separate look, but they cannot depend on this variable. The edge cases stay as they were: an empty config dictionary, or an account below every m_wLevel, still gives false. A test should confirm the notice state for a given level and set of bought rewards is the same before and after the rename.